Two report tests, one for the compared-events export (CreateEventsReport) and one for PointMLite's lite export (CreateEventsLiteReport), each repeat the same dozen lines. Each writes the report to a temporary .xls, reads it back with NPOI, deletes the file and flattens the "Отчет" sheet into strings. That duplication makes the tests noisy, and a change to how sheets are read back has to be made twice. Both tests should share one way of turning an export into sheet rows, and their assertions should stay as they are.

Right now ComparedEventsAreExportedToXls and the lite-report test each build the same temporary path from Path.GetTempPath() and a Guid. Each calls its ExcelHelper export, opens the file into an HSSFWorkbook, deletes it, takes the "Отчет" sheet, and maps rows 0 to LastRowNum. Null rows are skipped and every remaining row's cells are joined with " | " through StringCellValue. Only the export call differs between the two tests, so the natural seam is a callback that receives the file path.

I'll put an internal static XlsRows(Action<string> export) on ReportTests that does the round-trip and returns the rows as a string array. An instance helper or a base class would also work. A static method is the simplest thing the other test can call as ReportTests.XlsRows, though, with no inheritance to set up. Returning an array instead of a lazy enumerable means the rows are built once, before Assert.Equal compares them. Assert.Equal should still compare the same as before.

The lite test then no longer needs System.IO or NPOI.HSSF.UserModel, so those usings go. The doc comment should say that blank rows are left out. One behaviour stays as it was: if the export throws, the temp file isn't deleted. Adding a try/finally would change behaviour during a refactor, so I'm not doing it now. The existing expected-row assertions are already the tests, and they pin the helper's output exactly, so no new test is needed.